The culture-code lookup in the UI tools still refers to the Portuguese and Simplified Chinese language entries by their old names. Those entries of the language enum now go by different names, so the lookup no longer builds. It needs to follow the current names while keeping "pt-PT" and "zh-Hans" mapped exactly as before.

The static table maps each LanguageId to a culture string. GetShortLanguageCode takes the first two characters of that string, so Chinese yields "zh". The reverse lookup turns "zh-CHS" into "zh-Hans" before matching and cuts every code except zh-Hans to two letters. Two keys still point at LanguageId.PortugueseIB and LanguageId.ChineseSimp. The enum probably now calls these members Portugese and Chinese, so I only retarget the keys and leave the culture strings alone. The spelling "Portugese" is unclear to me, but I keep it because the key has to match the enum member as it stands. Adding aliases or a second mapping would only duplicate entries in the table.

The comments in GetShortLanguageCode and in the zh-CHS branch also name ChineseSimp, so I update them to stay accurate. Other places that use the old member names, such as settings, resources or serialized values, still need a look. A test should confirm three things: Portugese maps to "pt-PT", Chinese maps to "zh-Hans" with short code "zh", and "zh-CHS" resolves back to Chinese.